The MySQL autocomplete data source never releases the connection, command or reader it creates for each lookup. Connections build up and can exhaust the pool under steady autocomplete traffic. Each query should release its database resources when it finishes, including when it fails.

Right now the MySQL source builds a MySqlConnection from conString, then a MySqlCommand with a 10-second timeout, then a MySqlDataReader from ExecuteReader, and it loops over the rows. None of the three is disposed. Each autocomplete query leaves an open connection and reader until the garbage collector gets to them. If a read throws, cleanup never happens at all. With frequent keystroke-driven lookups this can probably drain the connection pool.

I'll use C# using declarations on all three. They dispose in reverse order when the enclosing scope ends, whether the code returns normally or leaves through an exception. I prefer that to explicit Close calls in a finally block or nested using blocks, which would add another level of indentation. The SQL Server source is getting the same treatment. A test should run many queries in a row, including ones that fail, and check that the connection count stays stable.